Every game's instruction test repeats the same steps: check that the manual file exists and is large enough, then try each way of opening it and expect exactly one error message. That copying is wasteful and can drift. One shared check should cover both, with the file path given in full.

Right now PruefeDokument takes a file name and an optional folder. It joins them, falling back to Environment.CurrentDirectory, and checks that the file exists and is over 1000 bytes. Each game module then has its own loop over Actions and calls Gleich(1, Dialoge(oeffnen).Count, "Meldung der Spielanleitung"). The Schiebespiel test passes Application.StartupPath as the folder. The others pass only a name. Only T001 has a comment saying why one dialog is expected: Mono hands no file to a viewer.

I will replace it with PruefeAnleitung(strPfad, ParamArray oeffnen() As Action). The caller passes a path. A bare name still resolves against the working folder, and Schiebespiel combines its own path with Application.StartupPath. This removes the hidden optional folder parameter. The loop moves inside the helper, and the Mono note goes into its summary. With ParamArray, each caller lists its openers inline, so Begrifferaten can pass two and the others three. Each opener must still produce exactly one dialog.